Today the world treasures from the activity hall's daily free refresh only go part of the way. They lie beside the role's city, and a tap shows one in the world treasure panel. Its attack button opens the army picker, but no march sent from there ever takes the treasure. Players should be able to pick an army, confirm the expedition, and have the march reach the treasure. The march should then take it off the role's small treasure list and show a reward panel. Once that panel is dismissed, the march should finish and the world should be left with no marches.

Right now the daily treasure flow ends at the army picker. The test for it proves only that Attack in the world treasure panel opens ChooseArmyPanel and closes WorldTreasurePanel, and then it closes the picker with BtnClose. Nothing past the picker is covered. The game probably has no handling for a march whose target is a small treasure, so the server keeps the treasure in World.SmallTreasures and the client never shows rewards. The feature feels half-built. A player can aim at a treasure but can't take it.

The server-side world model needs a march target type for a small treasure. When the march arrives, it should remove that treasure from the role's list and send rewards back to the client. The client then opens WorldTreasureRewardPanel. Its BtnSure closes the panel, and the march should go home and clear out of World.Marches. I want to reuse the normal expedition path: the chooser's BigArmyList, then the sure panel with BtnSureChuZheng. A separate treasure-only send would duplicate the march timing and army state that the march tests already cover. For the same reason the test should lean on the March.MarchTests helpers, which are ArmyAtHome, Chooser and Sure, instead of restating their paths. Those helpers may need to become reachable from this class; that still needs a look.

There are some edge cases. An army has to be at home before the picker lists a Cell, so the test sets one up right after MainCity and before the day's treasures are laid. The treasure could disappear while the march is on the way, for example through a new day's refresh. In that case arrival should not give rewards twice or throw. That is worth checking in the arrival handling even if this test doesn't cover it. The reward panel should show only after the server has removed the treasure, so asserting the removal once the panel is visible is fair.

The test gets a new name to say the march takes the treasure, and the class summary changes to match. After Attack it should wait up to 100 frames for a Cell in the chooser's BigArmyList while the treasure panel is gone. Then it clicks the cell, waits for BtnSureChuZheng, and confirms. It should allow up to 900 frames for WorldTreasureRewardPanel, since the march takes real travel time. Then it asserts the treasure is no longer in SmallTreasures[Role]. Finally it presses BtnSure and waits until Marches.Count is zero and the reward panel has closed. That pins down both the world state and what the player sees, from the tap all the way to the army's return.